If the game server endpoint filter returns an empty list, joining a room does not fail cleanly. The connect routine assumes at least one endpoint and indexes the first entry. A join with no endpoints left should report an ordinary error through the error callback, and a test should cover it.

The internal connect routine tries the first endpoint, drops it on failure and moves to the next. Only after the last one fails does it fire the error callback. Its comment says the list must not be empty, and it reads endpoints[0] straight away when a debug channel is set. But GameServerEndpointFilter is user code and can return an empty list, so nothing enforces that rule. An empty list probably ends in an index exception instead of a PlayerIOError. I'll guard at the top of connect. If the list is empty, it fires the error callback with ErrorCode.GeneralError and returns. Putting the guard there covers every caller, so each call site doesn't need its own check, and the doc comment changes to match.

In the EndpointChoice test, after the case where two dead endpoints fail and the last one is reported, I'll set the filter to return an empty list. Then I'll assert that the join fails with ErrorCode.GeneralError. The test's summary comment gets a matching clause.